When existing item inspection standards are looked up for a batch, the ItemId, Model and CustomerId filters are too strict for mixed batches. If some incoming entries leave these fields empty, entries that do set them can exclude the matches the empty ones need. Candidates that should be found are dropped, so lookups and duplicate detection go wrong.

The query collects distinct ItemIds, Models and CustomerIds from istdList, keeping only the positive or non-empty ones, and applies each as an IN filter whenever its collection is non-empty. For a mixed batch, where some entries have an ItemId and others don't, the filter still runs. It then excludes the standards with no item that the item-less entries need, probably ones stored with ItemId 0 or an empty Model, since those values never get into the lists. The same happens with Model and CustomerId.

I'll narrow each of these three filters so it applies only when every entry in istdList has that field set: ItemId > 0, Model not null or empty, CustomerId > 0. Otherwise the filter is skipped and the candidate set gets wider. That is fine as long as the foreach that follows matches each std against the fetched rows itself. I still need to check that, because it decides whether skipping a filter can change results. InspectionType, Name and Version stay as they are. A test should use a mixed batch and confirm that the standard without an item or model is still found.